When a date is being edited or checked with a month outside 1 to 12, the code calls the month-length lookup and crashes with a framework exception. An out-of-range month should be treated like any other invalid date. The edit path should raise the module's own date-edit error, and the validity check should return false.

In both the edit branch that handles "date is not the intended value" and in IsDate, the first real step is DateTime.DaysInMonth(nYear, nMonth) to get the last day of the month. That call throws ArgumentOutOfRangeException when the month is below 1 or above 12. So an invalid month never reaches our own validation. IsDate, which should just answer yes or no, throws instead, and the edit path leaks a framework exception instead of DateTimeEditException. Day bounds are already handled against nLastDay, so the month is an unchecked input before that call.

I could wrap DaysInMonth in try/catch. A plain range guard before the call is clearer and matches how each method already reports failure: throw DateTimeEditException in the edit path, return false in IsDate. Both bounds, 0 and 13, plus a negative month, need covering. Tests should pin down that IsDate returns false for those months, that the edit path throws DateTimeEditException, and that months 1 and 12 still behave as before.